The resource summary that the export writes for a unit work gives the wrong quantities. Each resource's quantity (XL) and, in the quota-price table, its total (HJ) come from the resource's own stored amount, not from what the project actually consumes. For the sample project the summary should read labour 20 工日, cement 3.8 t, sand 6 m3 and dumper 0.7 台班. The totals should then follow from those figures, so that exported files match the calculated project.

Three tables fill XL from vRes.Resources().Yield: the main-material table, the table with DJ and HJ, and the provisional-price table. Yield is only a wrapper on the resource's own Amount. That is a property of the resource record, not the sum of quota quantities times consumption rates over the unit work. HJ is Math.Round(FinMatP * Yield, 2), so it inherits the same wrong base. The summary entry vRes already gathers the project-wide quantity, and GetSumQuantity() reads it. That is the figure XL should carry.

I switch all three XL assignments and the HJ product to vRes.GetSumQuantity(). The unit price fields stay as they are: scdj and DJ are still Final, and DEDJ and the HJ price are still FinMatP. I could redefine Yield to return the summed value, but it belongs to the resource, which has no idea which summary it sits in. So I drop Yield altogether. That leaves Amount with only its real meaning, and any other caller of Yield shows up at compile time and needs a look. Quantities add up across items for labour, for example, which appears in all four quota items.

A test should export the sample project and check the unit work's resource summary rows: 00001 at 20, C0001 at 3.8, C0002 at 6 and J0001 at 0.7, each with its price. A second test should cover the summary itself, for the root and for division B2. The expected figures there are labour 14, cement 3.8, sand 6 and dumper 0.2, so that the numbers feeding XL are pinned down independently.